Binding the vault administration service through a service binder currently requires a live implementation instance. Some hosting and discovery paths bind the service only to learn its methods, and they pass no implementation. When that happens the binding throws instead of registering anything, so those paths cannot list or route the administration calls. Binding with no implementation should register every method descriptor with an empty handler and not fail. Binding with a real implementation should keep routing each call to the same handler it reaches today, with request and response types still checked at compile time.

The binder overload of BindService in IRPCVaultsAdmin registers each of the 23 administration calls, DestroyVault through AttachVaultToOneDbTest. Each call is registered by passing its method descriptor together with a method group on serviceImpl. Turning a method group into a delegate needs a non-null target. The handlers are instance methods on the implementation, probably virtual, so when serviceImpl is null the first registration throws and no descriptor is recorded. A caller that only wants the list of methods has to build a throwaway implementation, or it fails.

What I want is for registration to happen in every case, and for only the handler to depend on whether an implementation exists. For each call I pass null as the handler when serviceImpl is null, and otherwise a delegate over the matching method. An early return on a null implementation looks simpler, but it defeats the purpose, because the caller needs the descriptors even without handlers. A separate descriptor-only binding method would duplicate the list of 23 calls and could drift out of step with this one. The conditional keeps one list.

In the conditional, the delegate has to be written as an explicit grpc::UnaryServerMethod with the concrete CyviRel request and response types, for example DestroyVaultRequest and DestroyVaultResponse. A bare method group and a null literal have no common type, so the conditional expression would not compile. Even if it did, a typeless null would leave the choice between the binder's unary, client-streaming, server-streaming and duplex AddMethod overloads ambiguous. Naming the delegate type fixes the overload and keeps the guarantee the existing comment describes: pairing a descriptor with a handler whose request or response type does not match is still a compile error. The explicit type also makes it clear in the code that every one of these calls is unary.

Edge cases. With a real implementation, every entry must still bind to the same-named method as now. I need to check each pairing as I rewrite the lines, because a copy-paste slip between similar names is easy to make and would still compile if the types happened to match. Examples are UpdateVault and UpdateReplicaVault, and CreateNewGroundLinkProxy and UpdateGroundLinkProxy. Whether a null handler is acceptable is up to the binder. Binders that only collect method metadata should accept it. A binder that really serves requests should probably never receive a null implementation, and I am not adding a guard for that here. The other BindService overload, the one that builds a ServerServiceDefinition, is a separate path and I am not changing it. Any other services defined alongside this one probably bind the same way and should be checked for the same problem, although this service is my focus.

No other code should need to change. The descriptors, the base class methods and the public signature of BindService all stay the same, so existing callers that pass a real implementation are unaffected.

A test should use a small recording subclass of ServiceBinderBase that captures each descriptor and handler it is given. With a null implementation it should confirm that BindService does not throw, that all 23 descriptors are recorded, and that every handler is null. With a stub implementation that overrides a few methods, it should confirm that every handler is non-null and is a unary handler. It should also invoke a couple of them, for example DestroyVault and AttachVaultToOneDbTest, and confirm they reach the matching overrides, so the pairings are verified at run time.